The hero class cannot record its PvE stats, either the base values or the values from just before combat. It also cannot answer what level a hero has in a given skill. Callers need both. A skill lookup should give 0 rather than fail when the hero lacks the skill or has no skill data.

The hero already has BaseStats and PreCombatStats, of type Stats.MainStats, and a skillups dictionary of SkillInstance keyed by skill id. What is missing is a single way to set both stat snapshots from full Stats objects, and a plain level lookup. For the stats, I build fresh MainStats from each Stats passed in. That way the hero keeps its own copies and does not hold references that later combat changes could alter. For the lookup, TryGetValue on skillups fits better than a linear search. I guard against a null skillups, a null id and a null entry, and return 0 in each case. This means "no skill" and "level 0" look the same to callers, which seems acceptable here.

Both methods get MethodImpl(NoInlining) to match the neighbouring members, such as the clone method. Callers of the new methods elsewhere still need a look. A test should check several things. After SetPVEStats, changing the original Stats must leave BaseStats and PreCombatStats unchanged. FindSkillByID must return the stored Level when the skill is present. It must return 0 for an unknown id, a null id, a null skillups and a null entry.